After the 8020 component detail dialog closes, the component summary reloads but the refund meter value is not recalculated, so it stays stale until something else triggers a refresh. Also, when saving throws an exception, the error dialog appears but the routine does not record the failure, so it may carry on as if saving succeeded. Both should behave correctly.

In the handler that opens fmWELVEDOR8020CompDetail with ShowDialog, the code then calls ReloadMTSchWE8020CompSummary and stops there. Editing components probably changes what the refund meter depends on, so the displayed value drifts from the data. The simplest fix is to call the existing CalculateRefundMeter right after the summary reload, because that routine already owns the calculation. Putting the call after the reload means it probably works from the refreshed summary. I still need to check that CalculateRefundMeter copes with an empty summary.

In the later try/catch, the catch block builds a draveLia error dialog from exc.Message and shows it, but it never sets blnErrFlag. Any later check of that flag probably treats the run as a success. I'll set blnErrFlag = true before the dialog is shown. I don't need a separate return path, because the flag is the existing mechanism. Tests should check two things: the refund meter changes after component edits, and a thrown exception leaves blnErrFlag true so the success path is skipped.